The private helper in ImageFill that scales the mouse object back up after a press is spelled "resacleObject". The typo makes the code harder to read and search. It should be spelled correctly, and pressing a tile should still shrink and then restore the mouse object exactly as it does now.

When a press arrives while the game is neither stopped nor won, ImageFill tweens mouseObj down to 0.8 over 0.1 seconds. Its completion callback then calls the private helper, which tweens mouseObj to 1.2 over another 0.1 seconds. That helper is named resacleObject, a misspelling of "rescale". Because ImageFill is a partial class, the helper is declared in one part and called from the setOnComplete delegate in another. Both places have to change together or the class will not compile.

I am renaming the declaration and the call site to rescaleObject. I am not adding a second, correctly spelled alias. The method is private, so nothing outside the class can depend on the old name. I'll still search the other partial parts of ImageFill for any remaining reference. No behaviour changes: the scale values, the durations and the stop/win guard stay the same. There is little to test beyond a build and a quick press to confirm the shrink-and-restore tween still plays.